In the cashier lookup, typing a name into Find does not reliably land on the matching cashier, because the list is not ordered by the column being searched. We want typing a name (for example "Carol") to select that cashier, with OK returning the selected cashier's number and name. That is how people pick a cashier, and it is what the lookup should do. The test should cover the Find path, not only accepting the cashier the lookup opens on.

The list view behind the cashier lookup sets SortColumn to "ID" and FilterColumn to "Name". So the rows are ordered by ID while Find matches against Name. Typing a name into txtSearch probably can't position on the matching row the way it should, since the search seems to assume the list is sorted on the column it searches. The fix I'd make is to sort on Name so the sort and the filter agree. I'm leaving DatabaseIndex as "IX_ID" and the row-cap setup alone. I'm not changing the search logic, because the mismatch in configuration looks like the root cause, and the lookup already matches on Name. Whether IX_ID still suits a Name ordering needs a look.

The existing test, CashierLookupReturnsThePickedCashier, just presses OK on the cashier the lookup opens on, Jane (number 22). It never exercises Find. I'll rename it and insert a second cashier, Carol King (number 3), with both a lower number and a lower ID than Jane. That way she isn't the preselected row. Inside the modal handler, I check the window is frmCashierLookUp and set txtSearch to "Carol". The search updates asynchronously, so I pump Application.DoEvents for up to five seconds until the grid's ActiveRow Name reads "Carol King". Then I assert it, click cmdOK, and check that the recLookup comes back with Code "3" and Name "Carol King".